When the versioned SceneMatInfo.txt cannot be read, UISceneLoadManager throws instead of falling back to the copy in streaming assets. The fallback currently only covers bad JSON. A read failure should fall back the same way, so scene material info still loads.

Today UISceneLoadManager builds the path into CommonConst.StringBuffer. It calls ReadFileWithVersion and decodes the bytes as UTF-8 before the try block starts. Only the JsonMapper.ToObject call sits inside the try. The comment there says an unreadable or invalid versioned file leads to the streaming-assets copy being parsed. That is true only for invalid JSON. If ReadFileWithVersion throws, or if its result makes GetString throw (a null array probably would), the exception escapes before the catch can run.

My fix keeps mJsonString declared before the try and moves both the read and the decode inside it. Any failure then reaches the same catch(Exception exp). I leave the catch body alone, and a failure on the fallback read still goes uncaught, as the comment states. SceneLoadForCut and UIResourceManager read their versioned files the same way, so they get the same change. A test should make the versioned read fail and check that the dictionary is filled from the fallback copy.